Merging the permanent-load results (gravity, buoyancy) into the dynamic SIF results currently folds them into the time steps. Each dynamic result card gets the values of only the first permanent load case for the same ident and element added onto it. Any further permanent load case, such as buoyancy when it is a separate case, is silently lost. The merged file should instead keep the time steps unchanged and carry every permanent load case as its own load case, numbered after the last time step. Framework can then combine the time steps with the permanent cases itself.

Today the merger indexes the permanent file's result cards by ident and element number. It orders them by load case and keeps only the first card per key, so only the lowest permanent load case survives. It then writes every dynamic card and adds that card's values, from field 2 onwards, into matching result cards. The totals are baked into each time step, and the other permanent cases are gone. The cause is the decision to sum rather than to join. One first-case-per-key lookup cannot represent gravity and buoyancy as separate cases.

I could extend the sum to add all permanent cases into each step, but that would still hide the permanent contributions from Framework and lock in one fixed combination. I prefer to append the cases. I write all dynamic cards except the final one unchanged. I take the highest load case among the dynamic result cards and add it to field 0 of each permanent result card before writing it. So permanent case n becomes that maximum plus n. Last, I write the dynamic file's final card, which should be the IEND terminator. This relies on the input having already been accepted as a complete results file by the earlier check that returns InvalidInput. Only result cards from the permanent file are copied. Its own GCOORD and other structure cards would duplicate the dynamic file's model data. If the dynamic file has no result cards at all, DefaultIfEmpty(0) leaves the permanent cases with their original numbers. The permanent cards keep their file order and are no longer sorted.

The class and method summaries need rewriting to describe the joining, and the test that expects summed values has to go. Whatever builds the Framework input after this merge probably still needs a look. It has to combine the permanent load cases with each time step, not just read the time steps. That lies outside this method.

The new test should give both files a GCOORD card and give the dynamic file two time steps for one element. The permanent file should have two load cases. The test should then check that the ident sequence is GCOORD, four RVFORCES and IEND, so the permanent GCOORD is not duplicated and IEND stays last. It should also check that the second time step is unchanged, and that the permanent cases come out as load cases 3 and 4 with their values intact.